When a log source's type detection is skipped on its first try and skipped again on the retry, the deduper counts the shape as failed. Yet the source's own completion callback does not report it as failed. Callers relying on that per-source outcome miss the failure. Each source's outcome should reflect the failure and carry an explanatory exception.

In LogTypeDetectionDeduper, when the retry also comes back with a non-empty skip reason, the code increments failedShapes. It then calls FanOut with the failure flag set to false, so every member of the group gets the result but is not marked failed. The existing comment even says it passes no exception unless one was kept from the first attempt. So the report's FailedShapes and the per-source outcomes disagree. I'll pass true for the failed flag and supply group.FirstException, falling back to a new InvalidOperationException built from the skip reason. That way there is always something to explain the failure. I'll also update the comment to match.

For the test, I'll write one log file and use a LogTypeDetector backed by a ScriptedLlm that always throws LlmException. I'll run RunAsync with a single input and capture the outcome from the callback. I'll assert that FailedShapes is 1 and outcome.Failed is true. Whether a thrown LLM error actually goes through this skip-then-retry path probably needs a check in the detector.